When the PrintPoly command runs where the WPF assemblies are missing, such as a headless test host, it fails before printing anything. The polyline pair text should reach the command line first, so users and tests still see the result even when the clipboard copy cannot happen.

Right now the command builds the `human` string, writes it with `edtr.WriteMessage`, then calls `System.Windows.Clipboard.SetText(human)` directly, then reports "Copied to clipboard." Because that WPF reference sits inside the command method itself, the runtime probably has to resolve the WPF assembly when it compiles the whole method. Without WPF that happens before the first statement runs, so the `WriteMessage` never executes. The order of the statements does not help, because the failure comes before any of them runs.

I'll move the clipboard call into a small static `CopyToClipboard` helper. The WPF type is then only resolved when that helper is compiled, at the point of the call, after the text has been printed. I'm not catching the failure here, so without WPF "Copied to clipboard." still won't appear and the command still stops at that call. The STA comment stays next to the call. A test should run PrintPoly on a pair without WPF and check that the pair text is in the output before the clipboard step.